Rule definitions carry their kind (static, timed, signal input, threshold) as bare integer codes 0 to 3. These codes are scattered across the parsing, XML loading, export and editing code. Nothing ties a number to its meaning, so a typo or a mismatched code quietly produces a rule of the wrong kind. The rule kind should be expressed by name everywhere, so the compiler catches mistakes and the code reads plainly. The stored codes must not change.

In this file, the parser for incoming rule objects sets `_ruleDef.RuleType` to literal integers. A trigger or reset time sets it to 1. A statistic result sets it to 0. A valid threshold container sets it to 3, even when every sub-field inside it failed to parse. The signal-input block sets it to 2. The same numbers appear in the XML loader, in the code that builds the `ObisList` from a `RuleDefinition`, and in the edit dialog's switch and OK handler. A comment there already has to spell out "0 static, 1 timed, 2 signal input, 3 threshold" to keep them in step. That convention lives only in comments, so any one site can drift and nobody notices.

I am giving `RuleDefinition` a nested enum, `eRuleType`, with members Static, Timed, Signalinput and Threshold. I am retyping `RuleType` to that enum and replacing every literal at each site. The alternative is a set of named integer constants. Constants would fix readability but still let any int through. A typed enum makes the compiler reject stray numbers and lets the dialog's switch use named cases. I keep the underlying values 0 to 3 so anything that serialises or compares the raw code behaves the same. The RuleDefinition setter switch mentioned in the dialog comment probably needs converting too, and so does any other place that casts or compares `RuleType`.

Behaviour should stay identical, including the case where a threshold type is set from an empty-but-valid container. A test should round-trip one rule of each kind through parse, export and reload. It should check that each enum member's numeric value equals its old code.